The DNS cache service, and the local DNS proxy too, repeat a bare literal 12 wherever they check that a packet is at least a full DNS header. The number means nothing to a reader, and the copies could drift apart. All these checks should name the header size they guard and use a single shared value. Behaviour should not change: a packet accepted or rejected today is treated the same afterwards.

In DnsCacheService the literal 12 appears five times. It guards a fresh cache hit before cloning and rewriting the transaction id, a stale-pool hit, the response wire before storing, the optional query wire that must agree with the response, and the stored entry's WireBytes in a later path. Each check compares a byte length against the size of the DNS header, but nothing in the code says so. The proxy has the same number in its UDP receive loop, its handler-result SERVFAIL fallback and send guard, and its TCP length-prefix check. The packet type is the natural owner, so I'm pointing every site at a shared DnsPacket.HeaderSize. A private const per class would keep the duplication. Whether HeaderSize already exists on DnsPacket or has to be declared there still needs a look.

The comparisons must stay exactly as written. The fresh and stale hit checks use >=, and the reject paths use <, so a packet of exactly 12 bytes stays valid and an 11-byte one is refused. HeaderSize has to equal 12 for that to hold. While I'm in nearby code I'm also making a few purely cosmetic renames elsewhere. A test should show that 11-byte wires are neither served from the cache nor stored, that 12-byte ones get through these length checks, and that stale serving is unaffected.